The send/receive code carries a fair amount of dead weight. There are local variables that only copy another value once. There are arrays allocated and then thrown away when a call result is assigned over them. There are locals that are computed but never read. This clutter hides the real logic and produces compiler warnings, which makes the file-to-message paths harder to review. The goal is to tidy these spots so each one reads directly from its source value. Observable behaviour must not change: the same subdirectory splitting, the same format checks and log messages, and the same receiver lookup.

In the send path, several spots take a detour. The subdirectory list comes from copying ph.MsgTypes into strAllMsgTypes, then splitting that copy on CommonFunc.CommaSplit. Both format-check blocks allocate a two-element objRes array, then immediately overwrite it with the cast result of MsgCheck.DealBiz. The receiver lookup copies fileName into fileDir just to split it on '.'. None of these intermediates is used for anything else, so they are noise. The pre-allocated array is also a small wasted allocation on every file.

I plan to inline each one: split ph.MsgTypes directly, declare objRes from the DealBiz cast, and split fileName directly. I'm keeping the existing variable names downstream, such as subdirs, fileDirStrip, fileType and strProReceiveId, and not restructuring the lookup further. That keeps the edit mechanical and easy to verify. The receiver key is still msgType lower-cased plus the last dot-segment lower-cased, with fallback to the type's ReceiveId. One point deserves care. If DealBiz returns null, the old code also ended up with a null objRes, because the cast replaced the placeholder array. So indexing objRes[0] behaves the same before and after. It still lands in the surrounding try. A filename without a dot still yields the whole name as fileType, because Split returns a one-element array.

The same cleanup belongs in the neighbouring files, so it is consistent. On the receive side, the unused LogDir computation goes, since the logger is built from ph.LogDir anyway. So do the unused logInfo, the HeadCode staging of IndexOf results, and the dead RetValue = 0 before SignData. The framework side loses the unused ConfigInfo in InitCard, the pathLen in Convert2UniformPath, and the _objparams alias in the invoke helper.

No behaviour is meant to change, so tests should pin existing outputs. A comma-separated MsgTypes string should produce the same subdirectories in order. A check returning "1" should pass, and anything else should log "文件格式非法" with the second element. For type "TypeA" and "x.XML", the receiver key should be "typeaxml", with the ReceiveId fallback when the key is unset.